When the game can't reach its servers at startup, the connect-failure popup appears with OK and Cancel. Only a single round of it is covered by tests. What still needs checking: after a retry fails, the popup comes back and OK retries again. Once the servers are up, a retry must get through to the touch-to-start screen, and Cancel must exit the game. Otherwise a player on a flaky connection could get stuck.

The login tests drive the game through GameRun: StopServers takes the backend down, a Session keeps one client running between Step calls, and Play runs a whole script and returns a Run holding its log and shown screens. My test uses an id of "dev-retry" with the servers stopped. It clicks ui_popup_bt_ok twice with waits in between, so the second click only works if the first retry failed and the popup was put back up. Then I start the servers with GameRun.Servers() and click OK a third time. After that the screen should list ui_touchTo_bt_touchTo as a button, which proves the retry got through and not just that the popup closed.

The Cancel path needs its own run. I stop the servers again and call Play. The script clicks OK once, so Cancel is pressed on a popup that came back after a retry, not the first one. Then I check the log for "PhonePlugin: GameExit". The timing follows the other login tests: wait 5 before the first popup, 3 between retries.